The generated protocol serializers are hard to read and review. In some places a boolean is decoded through a redundant ternary. A temporary list-count variable is named after the plant list even though it also carries the background and ground counts. Loop variables have meaningless names like _temp, _v1, _v2 and _v3. I want these serializers tidied so each name says what it holds and each expression says what it means directly. The bytes written and read must not change, because clients and servers already depend on this wire format.

Today the open-state deserializer reads a byte and compares it to 1. It then turns that comparison into a bool with a ternary that returns true or false. The comparison is already a bool, so the ternary adds nothing. The comment above it matters: only a byte of exactly 1 counts as open, and 2 or any other value reads as false. I keep the test as an equality with 1 and drop the ternary. I do not switch to a nonzero check, which would quietly change how a 2 is read. The `rest` field elsewhere gets the same cleanup on both its write and read sides.

The user-data Serialize method declares a byte called plantList_count. It uses that variable for the plant list, then reuses it for bgList and groundList. Anyone reading the background or ground block sees "plantList_count" and wonders whether the code writes the wrong count. The DeSerialize side already uses one variable named list_count for all three lists. I rename the writer's variable to list_count so both directions use the same wording. I keep a single reused variable rather than declaring three. One variable matches the reader, and the comment already documents that the same byte variable is shared.

The per-element temporaries are the other readability problem. Serialize calls each element _temp, and DeSerialize uses _v1, _v2 and _v3. I name them plant, bg and ground in both methods, so the write and read loops for the same list look alike and are easy to compare field by field. In the RealTreeSellData reader I fold the temporary into the Add call. The object initializer still reads activityIndex first and then plantId. C# evaluates initializer members in the order they are written, so the read order stays the same.

The edge cases are all about keeping behaviour as it is. The writer still sends a null list as a count of zero. It still uses checked byte conversion, so a list longer than 255 entries still throws instead of wrapping. The reader still leaves a list null when its count byte is zero, because it only allocates inside the if on list_count greater than 0. I am not touching that asymmetry, where the writer sends zero for null and the reader returns null for zero. The order of fields stays as it is: curGround, then funs as Int16, then plants, backgrounds and grounds, with each plant written as an Int32 id followed by an Int16 num.

Other serializers in the Protoc namespace have the same habits. One dictionary writer iterates with a variable named kep, and I rename it to pair. Another file has the `rest == true ?` form on the write side and the redundant ternary on the read side. I clean those up alongside this file so the pattern is consistent. There are probably more spots like this in the generated code that still need a look, and I will not assume they are all covered.

A test should round-trip each touched message through Serialize and DeSerialize and compare the raw bytes with those from the current code. For user data I would test empty, null and populated lists, including a list of exactly 255 entries and one of 256, which must throw. For the open state, bytes 0, 1 and 2 must decode as false, true and false. For RealTreeSellData the test should confirm that activityIndex and plantId are not swapped.